A number of controls on the wizard form still carry the designer's default names, such as linkLabel4, button3, hypertextBox9, numericUpDown1, textBox1, comboBox3, label1 and pictureBox1. Their event handlers carry the same names. That makes the form hard to read and maintain, because nothing in a name tells you which page or role a control has. UI tests look controls up by these names, so the tests are just as opaque. The controls and their handlers should get descriptive names tied to the page or purpose they serve. Behaviour should stay exactly as it is today.

Right now the form's code-behind refers to controls by generated names. linkLabel4_LinkClicked drives the Madar bird animation: it parses the clicked label's Tag as an integer, hides linkLabel6 when the index is 1, calls madarra1.Animate, and then hides the sender. button3_Click opens the Tabu dialog, button2_Click jumps back to tabProlog, and button1_Click goes to tabFactumEst. numericUpDown1_ValueChanged unlocks the Vide page once a positive value is entered, and textBox1 belongs to the Oniria page. None of this can be read from the identifiers alone. You have to go to the designer to find out which tab a control sits on.

What I need is to rename each control after its page or role, and rename its handlers to match. linkLabel4, linkLabel5 and linkLabel6 become linkLabelPiesn, linkLabelSlowa and linkLabelPrzypis. button3 becomes buttonTabu, hypertextBox9 becomes hypertextBoxSciezka, and numericUpDown1 becomes numericUpDownVide. textBox1 becomes textBoxOniria and comboBox3 becomes comboBoxInstrukcja. label1 becomes labelUkryjWskazowke, pictureBox1 becomes pictureBoxSwieca, hypertextBox3 becomes hypertextBoxBunt, and hypertextBox10 becomes hypertextBoxTy. Handler names follow the usual control_Event pattern, so the designer's event wiring stays consistent.

I could rename only the fields and leave the handler names alone, since WinForms doesn't care what a handler is called. But then linkLabelPiesn.LinkClicked would point at linkLabel4_LinkClicked, which is worse than today. Some handlers are shared or are named after something other than their control. The Madar handler is one: it is wired to several labels, and I'll name it linkLabelMadar_LinkClicked after the animation rather than after one label. buttonBeginning and buttonKoniec are named after what they do. The synaesthesia hypertext box handlers become hypertextBoxSynaesthesia_MouseEnter and MouseLeave.

This has to be a pure rename, with no logic change. The code-behind has to be updated together with the designer file, where both the field declarations and the += event subscriptions must use the new names, or the build breaks. The main wizard logic in the other partial file also references these controls. That includes the Madar escape confirmation, which checks linkLabel4 and linkLabel5 visibility, and the tab-entry reset that shows the three link labels. It also includes the Oniria error path, which selects and focuses textBox1, and the candle toggle on pictureBox1.Tag. All of those need the new names.

The riskiest part is anything that refers to controls by string rather than by symbol. A compiler check won't catch those. The UI tests use s.Click("hypertextBox10", …), s.Click("hypertextBox9", …) and s.Get<NumericUpDown>("numericUpDown1"), and these must move to the new names. Resource files keyed by control name probably need a look too, as does any reflection-based lookup elsewhere. A stale string name would probably surface only as a lookup failure at test run time, not at build time.

The existing tests should then pin down that behaviour is unchanged. Clicking "rękopis" in hypertextBoxTy should still open the Rękopis persona window. Clicking "Zobacz" in hypertextBoxSciezka should still land on tabVide with buttonNext disabled. Setting numericUpDownVide to 5 should enable buttonNext and set hypertextBoxVide's height to 260. If those pass after the rename, the designer wiring and string lookups that they exercise are consistent.